The keno manager's idea of whether the keno screen is open can fall out of step with what the panel and boards show. For example, the screen can be opened from the mini board and later closed with the poker button. Whatever depends on that open state then behaves as if the wrong screen were up. The manager should track the screen's open and close exactly as the panel and boards do, through every path.

KenoManager already listens for several float messages in OnEnable, including KenoGaffReset and KenoClearMarks, and removes them in OnDisable. Its bKenoScreenOpen flag, though, is not tied to the KenoScreenOpen and KenoScreenClose messages. The panel and the boards go by those messages, so the screen can open or close through a path that leaves the manager's flag stale. I still need to check exactly where the flag is set today, and I should probably drop any direct assignment that could fight the new handlers.

Rather than setting the flag at each caller (the open button, the back-out, the poker button), I'll subscribe to the same two messages. Then one source of truth drives everything, and a new way of opening the screen can't miss the manager. The two handlers just set the flag true or false and ignore the float payload. The removals go in OnDisable to mirror the additions, so a disabled manager holds no stale delegates. One edge case remains: a message sent while the manager is disabled is missed. A test should open keno via OpenKenoButton and confirm the flag is true. It should then tap ShowPokerButton and confirm the flag is false, with no errors.